The hashing window's code-behind has some clumsy spots: a fully qualified encoding name, a reflection-style array read with a string conversion where a plain index works, and a variable set to null just before it is overwritten. I want these tidied so the code reads clearly, with text hashing, file-drop handling and result output behaving exactly as they do now.

This is a readability pass, and behaviour must not change. `GetTextHash` spells out `System.Text.Encoding.UTF8` in full. Shortening it to `Encoding.UTF8` only compiles if the file imports `System.Text`, so I still need to check the usings at the top and add the directive if it is missing. In the drop handler, `PathName` is already a `string[]`, so `PathName.GetValue(0).ToString()` goes through `object` and converts back to a string for no reason. `PathName[0]` gives the same value directly. A null or empty array still fails on that line either way. The only difference is a null first element: it now gets as far as `new FileInfo` and throws there, instead of failing inside `ToString`. Drops from the shell do not produce that, so I accept it.

In the check-hash handler, both the "加密" branch and the file branch set `TmpText = null` and then immediately assign a freshly built string. The null store is dead, so I delete it and leave the later appends alone. A quick manual check should confirm three things: the same text still gives the same digest, dropping several files still picks the first one, and the header text for text mode and file mode is unchanged.